In the SQL converters, the two methods that map a user entity to a UserProfileModel build the model into a local variable and then return that variable straight away. This is a needless extra step that static analysis flags. Each method should return the initializer directly, with no change in behavior, so the converters stay tidy and pass code-style checks.

Both converter methods first compute `name` and `fullName` from `entity.Firstname`, `entity.Lastname` and `entity.Initials`. They then declare `UserProfileModel model = new UserProfileModel { ... }` and end with `return model;`. The variable is not touched between the initializer and the return, so it adds nothing. This is the usual "return directly" style warning. The fix is to return the object initializer itself and drop the trailing return statement. The property assignments stay exactly as they are: `Id`, the name fields, `UserExtension = entity.UserExtension.ToModel()`, `UpdatedOn` in the first method and `Roles` built from `userRoles` in the second.

I'm leaving the `name`/`fullName` locals alone because they are used inside the initializer. Inlining them would make it harder to read. Behavior doesn't change. The null-conditional on `userRoles` still gives null `Roles` when no roles are passed, and `entity.UserExtension.ToModel()` is still called the same way. The existing converter tests should pass unchanged. If any are missing, a test that maps the same entity before and after and checks every property would cover this. Other converters probably follow the same pattern and are worth a look while I'm at it.